In the reporting plugin, a newly added account gets its asset balance rows filtered differently from the rows built when the table is first populated. With showEmptyBalances off, empty balances disappear for every account type, not only multi-asset ones. The two paths should filter the same way, so the table does not depend on when an account appears.

Right now MultiDataCache_OnAddAccountEvent refreshes an existing row in place. For a new balance it creates an AccountRow only when showEmptyBalances is set or the balance is not empty. The doc comment says the same: empty balances are skipped regardless of account type. AddAccountRows, going by the comment I am about to write, skips empty balances only for multi-asset accounts. I should confirm that in AddAccountRows before relying on it. If it holds, an empty balance on a single-asset account shows up at load but not when the account arrives later through the event.

The fix is to put an account type test in front of the existing condition, acc.AccountType != AccountType.MultiAsset, so that only multi-asset accounts have empty balances dropped. The showEmptyBalances check stays as it is, and so does the refresh-in-place branch. I also update the summary comment. A test should add a single-asset and a multi-asset account, each with an empty balance, with showEmptyBalances off. The single-asset account should get a row and the multi-asset one should not. With the setting on, both should get rows.